If the limit box holds something that is not a number, starting a search fails later inside the worker thread, where the limit is parsed with no guard. The Start button should reject such input up front with a clear message. An empty box should still be allowed.

At present, btn_Search_Start_Click records the click, hides the start button, shows the stop button, and launches Search_Start on a new thread. Deep inside, getConnection calls int.Parse(textBox_Limit.Text) outside any try. Search_Start fills an empty box with "100" before that point, so an empty box is handled. Text like "abc" or "12x" is not: int.Parse throws on the worker thread, probably taking the app down or leaving the stop button showing with no real search running.

I want to check in the click handler before any buttons are swapped or a thread is started. The rule is that an empty string is allowed, and anything that int.TryParse rejects gets a MessageBox and an early return. Doing the check here, rather than wrapping getConnection's parse in a try, keeps the failure on the UI thread and leaves the button state unchanged. TryParse still accepts negative numbers and zero. Whether those make sense needs a separate look. Whitespace-only input is not empty, so it is refused. The comment in getConnection should be updated to name both guards. A test should cover that non-numeric input shows the message and starts no thread, and that empty or numeric input proceeds.